The post-processing code in the RT2012.PostPro_RT namespace does not build against the current COMETH core. Its files import namespaces the project no longer uses or provides. The project should compile cleanly, with each file referencing only what it actually uses, so the post-processing layer can be built and maintained.

This file imports several RT2012.Sortie namespaces: RT_Data_Sortie_I, RT_Data_Sortie_E_Autre, RT_Data_Sortie_E_CEP, RT_Data_Sortie_E_TIC and RT_Data_Sortie_S. Probably none of them is used here, or some no longer resolve. Meanwhile the base types have moved. Sibling classes are switching from COMETH.Moteur.COMETH_Objet to COMETH.COMETH_Objet, and core classes such as COMETH_Data_Sortie_Assemblage_Ballon_Autre now live directly in the COMETH namespace. So this file needs a using for COMETH. It keeps B, C, E, Sensibilite and Extensions, which it probably does reference.

I could fully qualify each COMETH type instead, but the sibling files already add the bare COMETH using, so I'm following that. Other files need matching cleanup, for example the change from E_Mode_Calcul_RT to E_Mode_de_calcul. I still have to check that no type from the dropped namespaces is used further down the file. A full build of the project is the real test, since this breaks by failing to resolve a name or by making one ambiguous.